In the MSComCtl2 interop, UpDownClass exists, but there is no up-down interface to program against and no coclass type to create it with. Callers cannot write `new UpDown()` or hold the control through an interface, the way they can with other ActiveX wrappers in these libraries. The up-down control should have its dispatch interface, an events interface and a coclass interface, so it can be created and called like the others.

Today UpDownClass declares let_BuddyControl, AboutBox and OLEDrag as virtual extern members with DispIds, and that class is the only way to reach the control. I want an IDispatch-bound IUpDown that carries exactly those members with the same DispIds (4, -552, 1552), so calls keep going by DispId. I then want an UpDown interface marked CoClass(typeof(UpDownClass)), so the compiler turns `new UpDown()` into creating the class. This follows the coclass pattern being added for SysInfo, where an interface inherits both the control interface and an events interface. I am not inventing events for the up-down control here, so DUpDownEvents_Event is ComVisible(false) and stays empty. I give IUpDown and UpDown the same Guid so both resolve to the same COM identity.

Other things need a look. UpDownClass probably has to implement UpDown, or at least IUpDown, for the coclass to make sense. The AboutBox attributes, PreserveSig and hidden, should match the class. A test should check three things: UpDown carries CoClass pointing at UpDownClass, the DispIds on IUpDown match the class members, and the event interface declares no members.